The damages step of the wizard opens with no view model behind it, so nothing it shows is bound. The damage pictures list also has no item template. It needs its data and picture rows, and it should refresh properly on each visit, the way the other wizard steps do.

Right now StepDamagesPage has a parameterless constructor that only calls InitializeComponent. No BindingContext is set, so its bindings stay unresolved. DamagePicturesView gets no ItemTemplate, even though the page already has a CreateDocumentImageTemplate helper for exactly that. The other wizard pages are moving to constructor-injected view models registered in MauiProgram. So I'll take a StepDamagesViewModel through the constructor, assign the picture template, and then set the BindingContext. The page itself will probably need registering with DI too; I still need to check that.

The order on appearing matters. OnAppearing on the view model runs Init, which picks interior or exterior. ViewAppearing then takes back the supplement counts that a forward move from this step added. Calling them the other way round would work from the wrong mode. After both, wizardControl.RedrawWizardControl runs. On disappearing, Timer.ClearUIEvents is called, matching the sibling steps. A test should check that coming back to this step after moving forward leaves the supplement counts undoubled, and that the picture rows render.